The EMF model implementation classes for the view and SQL models are full of casts that do nothing: values boxed to object before comparisons and notification arguments, `this` cast to a base class before calling eIsProxy, and results of getDirection or getElement cast to object before being returned from eGet. This noise makes the notification logic hard to read and review. I want these classes to read like ordinary C#, with no redundant casts, while every notification, proxy-resolution check, eGet result and toString output behaves exactly as it does today.

Right now the sort-direction class, which holds a direction and an element reference, wraps almost every reference in an explicit object cast. The proxy check in the element getter compares `(object)element` with `(object)internalEObject`. The setters and unsetDirection pass `(object)sortDirection`, `(object)direction`, `(object)DIRECTION_EDEFAULT` and similar values into ENotificationImpl. eGet returns `(object)getDirection()` and `(object)getElement()`. toString casts `this` to EObjectImpl before calling eIsProxy and casts direction before appending it. None of this carries meaning. The class already inherits eIsProxy, eGet already returns object, and the comparisons are meant to be identity checks.

The only real risk in stripping the casts is that the compiler picks something different. For the `!=` comparisons, dropping the object casts changes nothing only if neither operand's static type declares its own equality operator. Element and InternalEObject are probably interfaces, so reference comparison stays. I still want to check that no class in these hierarchies overloads `==`. For the ENotificationImpl constructors and StringBuffer.append, overload resolution matters more. Both types offer typed overloads, and if direction or DIRECTION_EDEFAULT were a primitive or string, a different overload could bind. I expect direction to be an EMF enumerator object, so the object overload still wins, but I need to confirm that for each argument rather than assume it. The num == 0 and num != 0 flags stay as they are.

The same cleanup applies in the neighbouring classes. The view class has the defaultNode resolve check and the setters for default schema, execution hints and query expression. The synonym class has schema and object resolution, the SET notifications, the getName call in toString and the LineNumberTable arguments. The access-control class has the user resolution and toString. One spot in the view class needs care. In unsetFixedClient, `(int)fixedClient` becomes plain `fixedClient`, and the literal `(short)0` in the notification becomes `0`. An int literal could select an int overload instead of a short one, which would change the notification's value type. I need to confirm which ENotificationImpl overload binds there before accepting that edit. Other model classes probably carry the same pattern and should get the same treatment.

Tests should pin down behaviour, not syntax. Resolving a proxy element must fire a RESOLVE notification only when the resolved object differs. Setting and unsetting direction must deliver the same old and new values and the same isTouch/wasSet flag. eGet for features 0 and 1 must return the same objects, with and without resolve. toString must still print "<unset>" when directionESet is false and the direction value otherwise.